Cells that NamedTableCreator_AddCellToLastTableRowOfBinSection adds to a mapped column are stored under a key built from the column index. ConverterBinSectionToNamedRow looks them up by the mapping prefix plus the row number, so those values never reach the named rows. Mapped cells should land where the converter reads them, so report tables show their data.

Today the method looks up the column mapping under TableColumnMappingKey plus "_" plus columnIndex. If a mapping exists, it builds the cell key as that prefix plus "_" plus columnIndex again. The existing comment already admits the mismatch: ConverterBinSectionToNamedRow expects the prefix plus the row number. So every mapped cell is written under a key the reader never asks for, and it reads as empty. The fix is to put noOfRows, the current last-row count the method already has in scope, into the key in place of the column index. Then the stale comment goes, and the summary says the key follows the row number.

The ANONYM_COLUMN_ fallback for unmapped columns still uses the column index. I'm not changing it, because I have no evidence of what the reader expects there, and that probably needs a separate look. I also need to confirm that noOfRows counts rows the same way the converter numbers them: 1-based, and taken after the row is added. A test should add a table, map a column, add a cell to the last row, and check that ConverterBinSectionToNamedRow returns that value for the right row. It should also cover a second row, so the test shows the keys differ per row. Another check is whether replaceIfExist now hits the right existing value.